The ambiance sounds ignore their per-sound settings. Each sound entry on the ambiance manager (nature, calm town, panic town, town scream, ambulance, Wilhelm scream) has a transition speed and a maximum volume. When a sound is created and faded in, those values are not used, so every sound fades at the same rate and can reach the same ceiling. Designers cannot make the panic crowd quieter than the nature bed, or make a scream come in faster than the ambulance. Each sound should fade at its own speed and stop at its own maximum volume.

Right now every place in AmbianceManagerScript that starts a sound wraps the instantiated AudioSource in a ComplexAudioSource with only the source: `new ComplexAudioSource(Instantiate(X.Audio))`. This happens in the startup code for _nature and _bruitAmbiant, in the handler that swaps calm town for panic and scream, in the ambulance starter, and in the Wilhelm scream starter. Each sound entry (NatureAudio, TownPanicAudio and the rest) carries VitesseTransition and VolumeMax, but only `.Audio` is read. So the fade-in and fade-out code, which works from the toFadeIn and toFadeOut lists, probably falls back to a shared default speed and ceiling.

The cause is that the per-sound values never reach the object that does the fading. I'll pass them in when each ComplexAudioSource is built, as extra constructor arguments: `VitesseTransition` and `VolumeMax` from the same entry whose `Audio` is instantiated. Another option is to have the fade loop look the settings up from the manager. That would mean mapping each running source back to its entry, and that mapping gets awkward for panic and scream because they are created on the fly and never stored in a field. Carrying the values on the ComplexAudioSource keeps them with the source for its whole life, including fade-out. The ComplexAudioSource constructor and the fade code still need a look, to confirm they accept these values and respect them. In particular, the fade-in should clamp at VolumeMax rather than at 1.

All six construction sites have to change together. Any one left behind would quietly keep the old behaviour for that sound. The Wilhelm and ambulance paths only build a new source under their guard conditions, and that logic stays as it is. For a test, I'll set TownPanicAudio's speed to 1 and max to 0.5, trigger the panic, wait 1.5 seconds, and assert that the panic source's volume is in a range, roughly 0.1 to just over 0.5. A plain `> 0` check would pass without the fix. The range shows that the fade is both under way and capped by the configured maximum.